The equalizer window labels its third column "Gain" and its fourth "Q". The device's band parameters come in the order on, frequency, Q, gain, type, so users see Q values under "Gain" and gain values under "Q". The headers should match what each column actually holds.

CEquelEQForm reads each band as five consecutive state variables starting at band * 5. It declares the column headers "On", "Frequency", "Gain", "Q", "Type", and the class comment describes the same order. The data itself is ordered on, frequency, Q, gain, type. In a test on the DSi input EQ, the local for state variable 8 is now called gain2 rather than q2; index 8 is offset 3 in band two, which makes slot 3 the gain. The headers are therefore wrong, not the indexing.

I am fixing the labels and the summary rather than reordering the controls. The rows bind controls to offsets that already fit the device, and moving them would put a gain slider on a Q value. XTi2MasterEQForm in PrineRio has the same swapped headers and comment, so it needs the same correction. A test should pin down that offset 3 of a band is gain, in line with that test's rename.